When a user adds a photo to a job from the gallery, the photo should be recorded at the place it was taken, as given by the GPS data in the picture's EXIF block. That position has to respect the hemisphere references: a photo from the southern or western hemisphere must come out with a negative latitude or longitude, not a mirrored point in the north or east. A wrong or missing position puts photos in the wrong place on site records. We also need an automated check that a gallery photo's stored location matches its EXIF coordinates in both hemispheres.

Adding a gallery photo is already scripted in the tests. The app logs in, sets SelectedTabIndex to 1, runs JobEditIndexCommand on the first job, and then runs AddPhotoCommand, answering Gallery, a stage, and a file path. The sample picture comes from the JPEG helper in the photo document tests. Nothing checks the Location column that ends up in the Photo table. I still need to look at how the gallery path fills that column. Hemisphere handling is where EXIF readers usually go wrong, because degrees are stored unsigned and the sign lives in the separate N/S and E/W reference tags.

I want a theory with two cases using the same degrees, minutes and seconds: 37°48'36" and 144°57'36". One case uses S and E and expects -37.81 and 144.96. The other uses N and W and expects 37.81 and -144.96. Using the same magnitudes with the signs swapped makes a dropped reference fail in one of the two cases. I read the stored WKB with NetTopologySuite and compare X to longitude and Y to latitude, each rounded to six decimals. That also catches swapped axes. It should probably be the "Before" stage, so it differs from the "During" that the other helper uses.

I could ship a fixture JPEG, but I would rather build the EXIF in code. I take the generated JPEG and insert an APP1 "Exif" segment right after the SOI marker. Inside it goes a small little-endian TIFF: IFD0 holds one GPS pointer entry (0x8825) to offset 26. The GPS IFD has four entries, two ASCII references stored inline and two RATIONAL triples at offsets 80 and 104. Each part is a numerator with denominator 1. I need to be careful that these offsets add up: the header, the entry counts at two bytes each, the entries at twelve bytes each, and the four-byte next-IFD links. The segment length is the payload plus two bytes for the length field.

The helper that makes the JPEG is private in its own test class, so I make it internal to reuse it rather than copy it. The new test belongs in the documents section, so that section's heading comment should also cover photos. If the app does not read GPS from gallery picks today, the production side has to change as well, and that still needs checking.